When the assistant reads a floor plan drawing to build a room model, nothing checks its answer before modeling starts. It can pick a floor that lacks some of the requested rooms. It can pick one of several equally valid floors without asking the user. It can take the scale from a different area, or report no usable measured length. The model then gets built on a guess. The reply should be refused with a clear question whenever the choice or the scale is not settled. Where several floors would do, the question should offer them as options the user can pick.

Right now DrawingSelection only shapes the schema. It requires drawingCandidates and drawingScale and has a Normalize helper that lowercases text and collapses anything that is not a letter or digit into single spaces. Nothing checks the returned JSON against the project, so a weak selection goes straight into modeling. I want a static Validate(Project, json, userContext) that throws InvalidDataException with a "Please clarify:" message the caller can pass back to the user. If the reply already carries a non-empty clarification, it returns without further checks, because the assistant is already asking.

The wanted room types come from p.SpaceLayout, mapped to the lowercase tokens the candidates list under roomTypes, such as "living", "dining" and "kitchen". A complete candidate is one whose roomTypes contain every wanted token. I name each one as floor plus " — " plus label and drop duplicates. With no complete candidate I ask which floor and rooms to model. Otherwise the reply must pick exactly one selectedSourceRooms entry, and it must match a complete candidate after Normalize. That way differences in punctuation, such as the dash, do not matter.

When more than one candidate qualifies, the assistant must not choose on its own. Only the user's most recent "My choice: Build only …" line in userContext settles it. I take the last regex match, trim it and drop a trailing period. If it fails to match the selection, the clarification lists options "Option A: Build only X." and so on. That wording feeds straight back into the regex I read, so a user's pick round-trips. Letters run out after Z, so I cap the list at 26 with Take(26). I considered accepting any complete selection without asking. That is the ambiguity I am trying to stop.

For the scale, drawingScale.scope must normalize to the selected name. If it doesn't, the scale was read from the wrong area, and I report that no model was created instead of asking, since the user can't fix it. Then status must be "drawing" or "provided", and lengthMm must be finite and positive. Otherwise I ask for one measured length. A missing lengthMm defaults to 0, so it fails that test. Separately, DrawingSizeText.Format gets a default denominator of 16, so callers that only need a plain size can leave it out.

Tests should cover these cases:
- a clarification reply passes untouched
- no complete candidate asks for a floor
- two complete candidates with no choice yield the lettered options
- a matching "Build only" choice passes, even with different punctuation or a trailing period
- a scope mismatch throws the no-model message
- a zero or missing length asks for a measurement

I also need to check where Validate is called. The caller has to hand in the accumulated userContext so the latest choice is actually present.